The in-memory data dictionary provider cannot act as the database behind the data dictionary. When the dictionary has to store its functions, procedures and SQL views and is backed by memory, nothing accepts that role. The provider also still uses names that have since changed: the old specification action enum, the old Editability value for read-only modes, and the old successful partition status. So it no longer fits the current contracts. The in-memory provider should serve as a backing database again, so the dictionary works without an external store. Its existing add, replace and drop behaviour should stay as it is.

The in-memory provider derives from GenericConnectionDataProvider and implements IDataDictionarySpecificationLanguage. It keeps function, procedure and SQL view specifications in its own dictionaries. Each add path switches on specification.Action. The strict add throws a ValidationException when the name already exists. Add-or-replace simply proceeds. Add-if-not-exists returns false to tell the caller nothing was stored. Replace throws when there is no existing entry under the case-insensitive name. The data dictionary side now holds an IBackingDatabase, null until it is opened, and the provider has to be usable as that. At present it does not implement the interface at all.

The provider is also out of step with renamed contracts. The action values are now CreateStrict, CreateOrReplace, CreateIfNotExists and Replace on CreateOrReplaceAction. That means the using for Draritix.Modeller.SpecificationLanguage goes away. Editability.No becomes Editability.ReadOnly for both UserLogonCodeMode and PasswordMode. The partition result uses ActionResultStatus.Successful instead of Complete. The GetPartitionsUncached override should return an unnamed tuple, probably to match the base signature. These are straight renames, and the semantics of each branch stay the same.

For IBackingDatabase I implement every member explicitly and route each one through the provider's own IDataDictionarySpecificationLanguage methods, casting this to the interface. I prefer that to duplicating the dictionary logic. Persisting a function, procedure or view calls the ReplaceSpecification* method. Removing one calls the DropSpecification*IfExists method with the spec's Name, passing true. The getters map to GetSpecificationFunctionByName, GetSpecificationProcedure, GetSpecificationSqlView and the plural enumerations. Using explicit implementation keeps these members off the public class surface, so there is no ambiguity with the existing dictionary methods, whose names are similar. The region comment states that memory is the store, with the specifications kept in the dictionaries.

The application-query members are PersistInApplication, RemoveFromApplication and RefreshInApplication. Memory keeps no application queries, so each of these returns false to mean nothing changed. I do not throw here: a caller that fans out to a backing database should not fail just because memory has nothing to do.

There are edge cases to check. Persist goes through the replace path, and that path throws when no entry exists. Whether a first persist is meant to create the entry or fail needs a look at how the dictionary calls it. If create is wanted, the add-or-replace path might fit better. I also need to check the meaning of the boolean passed as true to the drop methods, and what the drop returns when the name is absent. Removal keys on the spec's Name, so the case-insensitive lookup has to behave the same way it does for replace. Other files move too. The dictionary code that constructs the backing SerializableDataContainer now passes the extra Editability.Auto and null arguments. The PSql parser calls GetProcedure and reads input parameters through IDmlObjectSpec. Those have to compile against the same interfaces.

A test should persist a function, a procedure and a view through the IBackingDatabase interface, read each back by name, and confirm it appears in the plural listing. It should then remove each one and check it is gone. It should check that all three application members return false. Separately, the four action branches should keep their behaviour under the new enum names: strict add throws on a duplicate, create-if-not-exists returns false on a duplicate, and replace throws when the name is missing. The partition call should report Successful and must not fail even when failWhenPartitionListNotAvailable is true.